The game breaks in locales that use a comma as the decimal separator. Kick offsets, chosen positions and replay timings are written and parsed with the current culture, so online play and replays fail there. Tests need to be able to launch the player under a chosen culture so these paths get exercised.

The test helper PlayerRun.Run starts Player.dll as a child process. It passes settings such as DEVICE_ID, RANDOM_SEED and GAME_SERVER through environment variables, using Set. There is currently no way to choose the culture the player runs under, so every test runs in the host's locale. That locale probably uses a dot as the decimal separator, which hides any float.Parse or ToString call that depends on the culture. The game code is being switched to CultureInfo.InvariantCulture. To prove that change works, a test needs to run the player in a comma-decimal locale.

I'll add an optional culture parameter, defaulting to null, and set LC_ALL from it. On Unix the .NET runtime probably derives CurrentCulture from LC_ALL, so no change to the player is needed. Because Set is reused, a null value presumably leaves the environment untouched, as it does for the other options, and existing callers keep their behaviour. CrewTests' Run wrapper should forward culture by name. A test should then run a kick or replay under a locale like de_DE and check that the results match an invariant run.